The animation accessors in the Dalronia SVG code are typed wrongly. GetAnimate, GetSet and GetAnimateColor all claim to return SvgText, but their lists hold animate, set and animateColor elements. Calling them fails on the cast. They should return the element type each list actually holds.

Each of the three getters indexes its own list (animates, sets, animateColors) and casts the item to SvgText. The comments in each getter say what those lists hold: SvgAnimateElement, SetElement and AnimateColorElement objects. Unless those classes derive from SvgText, which I doubt, the cast throws InvalidCastException on any real element. Even if the cast did succeed, callers would get the wrong static type. The cause looks like a getter copied from a text accessor where only the list name was changed.

The fix is to make each method's return type and cast match the documented element type. I considered returning a common base type, but callers need the specific type, and the lists already hold the concrete kind. This changes public signatures. I still need to check any callers that assign the result to SvgText. Out-of-range positions still throw from the list indexer, and I leave that behaviour alone. A test should add one element of each kind, get it back by position, and assert that it is the same instance with no exception.